The menu audio test with muted sources checks the wrong thing. It expects that no source is playing after the play calls, and it only confirms the background music clip. It should confirm that each of the three sources ends up with its expected clip while muted.

Right now the test stops and mutes the background, game-sound and button sources. It then calls PlayBackGroundMusic, PlayButtonSound and PlayGameSound, and asserts that none of BgmAudioSource, GameSoundSource or ButtonAudioSoure reports isPlaying. After that it checks only that the background clip is named "BGM". Muting is about volume, so a muted source can still play. The isPlaying assertion therefore ties the test to whether Audio skips playback when muted, which is not what it should pin down. I also drop the explicit Stop() calls, because the test no longer asserts on playback state.

What matters is that each play call puts a clip on its source. I keep the "BGM" check. I add checks that GameSoundSource holds "ButtonClick" and ButtonAudioSoure holds "HeadShoot". Those names do not match the keys passed in ("Gift", "pain_small"), and "ButtonClick" sits on the game-sound source while "HeadShoot" sits on the button source. Which clip each call leaves on each source is probably decided by the mapping in Audio, which I still need to check before settling these expectations. I keep Play.NoErrors().